The start-up tests carry their own helpers for pointing the game at the test server, loading the game loader's scene and running frames until something happens. Other test classes now need the same things: options and session tests have to start the game to its landing screen. A session test also has to start it a second time on the same data folder, to check that saved progress and the login carry over. Each test should also be able to check that nothing logged an error or exception during start-up. The existing start-up tests must keep passing unchanged in meaning.

Today `StartupTests` holds two internal static helpers. `LoadGameLoader` sets `GAME_SERVER_URL`, `GAME_CDN_URL` and a fresh `GAME_DATA_DIR` under the temp path, resets `EngineLoop`, clears `GameLoader.Ready`, calls `StartupScenes.Register` and loads "0. gameloader". `RunUntil` steps `EngineLoop.Frame` and sleeps a millisecond between frames until a condition holds, giving up after 30 seconds. Error capture is not part of either helper. Only the first test keeps a local list fed from `Application.logMessageReceived`, and it subscribes after `LoadGameLoader` has already called `Application.LoadLevel`. Anything logged during that first load is missed.

The new options and session tests need these helpers too. Reaching into another test class for them would be awkward. `StartupScenes` is already the shared fixture that builds the scenes start-up goes through, and `LoadGameLoader` already calls its `Register`. So I move loading, frame-running and error collection there as public members, and `StartupTests` calls them through `StartupScenes`. Its usings for System, Collections, Diagnostics and IO then become unnecessary.

Error collection becomes a static `Errors` list. It is cleared each time the game loader is loaded, and the log handler is attached before `LoadLevel`, so errors from the very first frame count. I also record the stack trace with the message, so a failing `Assert.Empty` says where the error came from. One thing still needs a look: each load subscribes a new handler. If `EngineLoop.Reset` doesn't clear `logMessageReceived` subscribers, handlers accumulate across loads and an error could be recorded more than once. I want to know that before relying on exact counts.

The restart case decides the shape of `LoadGameLoader`. It takes an optional data folder. Without one it makes a new temp folder as today, and with one it reuses the folder from the previous run, so what the last run saved is loaded on the next. Almost every new test also wants "start and wait for the landing screen without a transition in progress". I wrap that condition, which the first start-up test already uses, in a helper that returns whether it got there. Then no test restates the condition and gets it slightly different.

More has to change in the fixture for the new tests to work. Probably the landing scene needs a Play button wired to `LocalLoginCallback`, and `CarnageLeanplum` on its UI root, so analytics can report screens. Those belong in the `LandingScreen` scene registration, next to the existing `AddChild<LandingScreenContext>` call. The fixture's summary should say it now also starts the game and runs frames.

For tests, the two start-up tests keep their assertions. The first still reaches the landing screen, logs in, and ends with no errors, now read from the shared list. The second still gets the retry dialog for an unknown secret and recovers after clicking retry. The new session test pins down that a second start on the same folder logs in the same user id and restores a saved music volume and onboarding events. The analytics test checks the session start event and that each shown screen is tracked as state. Both also assert an empty error list, which only works because the list is cleared per load.